In the method of ChallengerEquipModel that finds the challenger equipment for a slot, the local names res1, e and res2 say nothing about what they hold. This makes the lookup from equipment metadata to item metadata harder to follow. The names should describe their contents, and behaviour must stay exactly as it is.

The method reads every row of DBName.ItemEquipDB into res1. It then loops with e, casts each row to ItemEquipMeta, and keeps only rows whose EquipPos equals pos, whose Grade equals nowGrade, and whose NeedJob contains the hero's job. For each such row it queries DBName.ItemDB by meta.ItemIdx into res2. The first row whose item is non-null and of kind CHALLENGER_EQUIP gives equipId. Nothing is wrong with the logic, only with the names.

I'll rename res1 to equipMetas, e to row and res2 to itemMeta. I'm limiting this to renaming and not restructuring the nested block or the query, so the behaviour is plainly identical. That includes the null check, the match on the first row and the break. The other panels getting similar renames don't depend on these locals. There's no new behaviour to test, but an existing check that the same equipId comes back for a given pos, nowGrade and job would confirm nothing shifted.